The agents screen of the LE (libro del edificio) section is dead. Opening the form does not run its load logic, so the panels, agent lists, texts and information boxes are never set up. The previous and next links, the progress bar, the close label and the Grabar and Rematar buttons do nothing when used. The calls into the shared helper routines also need to reach the right members. The wanted outcome is a form that loads, navigates, saves, finishes and closes like the other LE forms. Its information RTF boxes should open in the same display mode the rest of the suite uses.

The form's event procedures exist but none of them carries a Handles clause: LinkLabel_anterior_LinkClicked, LinkLabel_siguiente_LinkClicked, progressCaracteristicas_MouseDown, lb_cierra_form_Click, frm_LE_Agentes_Load, btn_Grabar_Click and btn_Rematar_Click. Nothing in this file wires them, so unless something else does, they never fire. frm_LE_Agentes_Load never fills the paneles array, never loads the saved control values, and never calls cargarAxentesdaBd. The navigation links, the bar, the close label and both buttons stay inert. The sibling forms frm_LE_Certificacion_Proyecto and frm_LE_Certificacion_Edificio_Terminado have the same gap on the same names.

I want to attach each procedure declaratively with Handles Lkl_anterior.LinkClicked, Lkl_seguinte.LinkClicked, progressCaracteristicas.MouseDown, lb_cierra_form.Click, MyBase.Load, btn_Grabar.Click and btn_Rematar.Click. The alternative is AddHandler calls in the constructor or the load routine, but the load routine itself is one of the unwired handlers, so that does not help. Handles also keeps each binding next to its procedure, the same way across all the LE forms. Handles only compiles if those controls are declared WithEvents in the designer part, so I still need to check that. I also need to confirm the designer does not already add these handlers, or each click would run twice.

The second problem is the helper calls. grabar_estado, get_fichero_rtf, get_directorio_rtf, ComprobaCarpetaDocumentosLE, Cargar_TextControis, Insertar_textos_TXTextControl, pasar_texto_a_texto_xml_rtf and pasar_texto_a_texto_xml_rtf_acentos are called as funciones.X. Meanwhile funciones.clase_xml and funciones.Clase_paneis_estaticos are used as types under the same prefix. That probably means funciones is a namespace and these routines live on a member named funciones inside it, so the unqualified form does not resolve to them. I will qualify those calls as funciones.funciones.X and leave funciones.clase_xml and funciones.Clase_paneis_estaticos alone. An Imports of the inner member would be shorter. But the outer name would then mean two things in one file, and frm_LE_SituacionJuridica is getting the same explicit qualification, so explicit is more consistent.

Third, every Control_informacion_0N.Cargar_RTF call passes controles.Form_Informacion_Rtf.visualizar_rtf.visible. I will switch all nine to visualizar_rtf.ata_que_se_peche so the information window stays up until the user closes it. Probably visible is no longer what the enum offers, or it is not the mode the other forms use; I should check the enum before relying on either. The arguments before it stay as they are.

Edge cases follow from the handlers coming alive. Navigation only moves while panel_actual is below paneles.Length - 1 going forward. After the move it refreshes progressCaracteristicas and calls comprobar_lb_siguiente_y_anterior, so the bounds logic now matters at runtime. grabar_estado passes state 1 and grabar_estado_finalizar passes state 2. Both clear modificado and raise evento_estado("memoria"), so the container will start receiving that event from this form. generar_rtf builds the file with funciones.funciones.get_fichero_rtf and get_directorio_rtf under "documentos", and the title and accent conversion go through the qualified text helpers. The other LE forms need the same Handles and qualification edits.

A test should open the form and confirm the load ran: paneles(0) is PanelAgente0 and the agents are loaded. It should click next and previous at both ends and check that panel_actual stays within bounds. Clicking Grabar and Rematar should record state 1 and 2 respectively and fire evento_estado once per click, which also guards against double wiring. Clicking the close label should close the form. A build check covers the qualified helper calls and the enum value.